The geometry tests currently enforce several known defects instead of catching them. Text and Symbol lose their string, name, rotation and scale when transformed and come back as plain Points. Moving a Text's origin leaves its envelope stale. Text containing `<` or `&` produces broken XML. Coordinate and Point XML only round-trips because the test forces the invariant culture. MultiPolygon area ignores holes. The library is being corrected, and the tests should now require the correct behaviour. That way these regressions cannot come back unnoticed.

The suite has assertions that lock in wrong behaviour. In the transformation test, a GeometryCollection holding a MultiPoint and a Text goes through a UserTransformation built from ShiftX with parameter "7". The test then asserts that the second element is a Point. That only holds because Text.Transform currently returns the transformed point and drops the string and rotation. Symbol.Transform does the same. In the area test, the expected MultiPolygon area is 17. The polygon `poly` has area 15 because its hole is subtracted, and the extra unit square adds 1. The 17 comes from GeometryArea summing only exterior rings for each member of a MultiPolygon, which gives 16 + 1. Both expectations must change together with the library fixes.

The XML test hides a culture bug. It sets the thread culture to InvariantCulture and never restores it. So the formatting in Coordinate.ToXml and Point.ToXml, and the double.Parse calls in FromXml, are never tested under a culture with a comma decimal separator. Under such a culture the output "1,500,-2,000" cannot be split back into two values. The library is moving to formatting and parsing with InvariantCulture. I'll run the round-trip assertions under pl-PL, which uses a comma decimal separator. I'll restore the previous culture in a finally block so it doesn't leak into other tests on the same thread. The expected string "<Coord>1.500,-2.000</Coord>" stays the same, which is the point: output must not depend on culture. I'll move the Point round-trip inside the same block. The "<Coord>1</Coord>" default case and the null from "<Point>7</Point>" can stay outside, since they don't depend on culture.

For escaping, Text.ToXml currently inserts its value raw. I'll build a Text whose value is "a < b & c" and load its XML with the existing Xml helper. Then I'll read the Value element's InnerText. With unescaped output the load fails. With escaping, the original string comes back exactly. This pins down both that the output is valid and that no characters are lost. Symbol's name gets the same escaping in the library. Its ToXml still omits rotation and scale, so I won't assert those through XML.

For the Origin setter, Text and Symbol now recompute m_env from the new point. In the construction test I'll set text.Origin to (7, 8) and expect the Envelope to become the degenerate box (7, 8, 7, 8). Before the fix it would still show the constructor's envelope.

For transforms, I'll give the Text a rotation of 1 so that keeping the rotation is actually observable. I'll check that the moved element is a Text with value "t" and rotation 1. For Symbol, I'll transform a Symbol at the origin with name "S", rotation 1 and scales 2 and 3. I'll compare name, rotation, both scales and Origin.X against "S", 1.0, 2.0, 3.0, 7.0 in one object-array assertion. The 7.0 confirms the ShiftX parameter reached the loaded instance. This matters because UserTransformation is being changed to pass parameters through its TransformParams property, which now forwards to m_trans. The collection envelope expectation (7, 0, 8, 2) should stay the same, since the transformed Text sits at (7, 0).

Changes to Coordinate that these tests don't cover still need a look later. These include the empty-marker comparison in Equals, now checking c.X, and GetHashCode hashing X alone. UserTransformation also now skips abstract types. A dedicated test for an assembly containing an abstract ITransformation implementation would be useful, but I'll keep this pass to the cases above.